The custom rough motion control for lathe threading cannot yet be shown in the UI. Its view model has private fields for calculate-step-by, number of steps, percent of tool width, calculate-cut-depth-by and max first-pass stepdown, but nothing creates it from the host's native model and nothing exposes those editors for binding. The cut-depth-method editor cannot be built over its native model either. The finish-motion and overcut view models are getting the same treatment. The wanted result is that this view model can be built from the host model, its editors can be bound, and teardown stays clean.

Today the rough motion control view model declares fields for its five editors and has destroyer methods and Dispose logic for the two enum commands (`_enumCalculateCutDepthbyAsDisposable` and its sibling). Nothing ever fills those fields, though. There is no constructor that takes an `IToolpathLatheThreadCustomRoughMotionControl*`, and no public getters that a view could bind to. The nested `EditableCutDepthMethodViewModel` derives from `AssignableCutDepthMethodViewModel` but has no constructor that passes a native pointer down. It also does not say how a native collection value maps to a `CutDepthMethod`. I take those add/remove hooks to be overridable members of the base, and probably abstract there. That would explain why the class cannot be used as it stands.

My plan is to add a constructor that takes the native model pointer. The cut-depth editor is the only one built from a native sub-model, `pNativeModel->CalculateCutDepthBy`. I build the step-method, int and double editors with their parameterless constructors. That matches how the finish-motion and overcut view models are being wired alongside this one. After creating the editors, I register every destroyer with `RegisterPropertyDestroyer`. That covers both enum-command destroyers and one destroyer per editor property, so disposal has the full list. The enum commands get no callbacks here, because the editors take the values themselves. I will leave a short comment saying so, since that would otherwise look like an omission. Then I expose the five editors as read-only expression-bodied properties.

Inside `EditableCutDepthMethodViewModel` I add a constructor that forwards the native `IEditableCutDepthMethod*` to the base. I also override `AddCollectionValue` and `RemoveCollectionValue`. The native value holds the enum's number, so I dereference the value pointer as a `CutDepthMethod*` and add or remove that value. The overcut unit editor uses the same pattern, so the two stay consistent. A general conversion layer would be a different route, but it is more than this needs. One edge case: `ObservableCollection.Remove` removes only the first equal entry. If the native side ever repeats a method, a single remove notification drops one copy. That seems right, but the native contract probably deserves a look. The cast also assumes the value's first bytes really are the enum's underlying integer, so it relies on the native layout.

The supporting pieces come from other places. The base class `EditableCutDepthMethodBase` gains a constructor that wraps the pointer in a `CutDepthMethodHandle`, treats the model as its `IObservableModelProxy`, and attaches a `ModelObserverHandle2`. Those handles get constructors and an idempotent delete path that clears the pointer after `DeleteRecord`.

A test should build the view model over a native model and check that all five properties are non-null. It should check that `CalculateCutDepthBy` reflects the native model. It should also push values through the add/remove hooks and confirm the right `CutDepthMethod` entries appear and disappear. Disposing twice should run each destroyer's effect once and should not release a native record twice.